The Cliente filter in menu 626's check-in search returns the wrong check-ins. A vehicle's concessionaria is stored as a Pessoa id, the way FrmVeiculoConcessionaria saves it. The search compares it against the typed client's own id, so a real client finds none of its vehicles' check-ins, or finds another person's. Typing a client should list the check-ins of the vehicles whose concessionaria is that client's person. The test should catch it when the two ids differ.

The server search, SelCheckInVeiculoConcessionariaSv, builds its id list by joining checkinsveiculoconcessionaria to veiculosconcessionaria. It then filters on v.concessionaria = @p0, where @p0 is the typed Cliente id. But concessionaria holds a pessoas id, the client's pessoacliente, so the filter only works by accident when the two numbers match. The existing test hides this. It inserts vehicles with concessionaria set straight to the value from Cliente(), which matches the wrong query, so the test passes while real data fails. I'll add a join to clientes on k.pessoacliente = v.concessionaria and filter on k.autoid. That keeps the Cliente field's meaning as a client id instead of changing what the user types. I'll also update the class summary.

The test has to model the data the way the form saves it. Each vehicle's concessionaria comes from a subselect of clientes.pessoacliente for the client. It also has to guarantee that the client's id and its person's id differ, or the old bug could still pass. I insert one extra pessoas row before creating the client, which probably pushes the person ids out of step with the client ids. I then assert NotEqual between cliente and its pessoacliente so the test can't pass trivially. The rest stays: three check-ins across two vehicles from two clients. The search by the first client should list only its own vehicle's check-ins.